When a letterbox completion callback starts a new letterbox or unletterbox request, the callback passed with that new request is lost. The finishing animation clears both stored callbacks afterwards, so the chained request never notifies its caller. Callbacks stored during a completion callback should survive.

Right now letterboxAnimateComplete picks _onLetterboxComplete or _onUnletterboxComplete depending on appearing, invokes it, and may call changeTextVisible(true). Only after all that does it null out both fields. A completion handler that immediately requests the opposite transition, or the same one again, stores its new callback in one of those fields. The trailing cleanup then wipes it, so when the second animation finishes nothing fires. The fix is to read the chosen callback into a local, clear both fields, and then invoke the local. Each callback still runs at most once, and anything assigned during the invocation is kept. I also update the summary comment to describe this ordering.

A test should chain requests: from inside the letterbox completion callback, request unletterbox with a second callback. It should assert that the second callback fires exactly once after its animation ends and that the first does not fire again. No other files change alongside this; how requests store their callbacks still needs a look.